Setting a project material's speed or acceleration accepts values the robot itself refuses: anything below 0.1 gets through today. A material's start delay is not checked at all. Out-of-range values should be refused before they are saved, with a failure reason naming the limit that was broken.

The calibration class only knows upper limits today, such as MaximumAcceleration, which is a fixed 800 marked XmlIgnore. Nothing gives a floor, so the material-property job has no lower limit to compare speed or acceleration against. I'm adding MinimumSpeed and MinimumAcceleration as fixed 0.1 values, also XmlIgnore, in the same style as the maximums. This is a robot constraint, not something a calibration file should be able to loosen.

The start delay is different. No real bounds are known, so I'm making MinimumMaterialStartDelay and MaximumMaterialStartDelay XmlAttribute properties. Their defaults are 0, since a delay is never negative, and double.MaxValue, which means no upper bound. That way the shipped calibration and existing files without these attributes still load, and a site can tighten the limits later.

The set-project-material-property orchestration still has to read these limits and fault with a reason that names them. I also need to settle whether the bounds are inclusive.

A test through a Conductor on the default calibration should pin down two things. Speed 20 finishes, is applied and saves once. Speed 0.05 faults, mentions MinimumSpeed in the failure reason, leaves the speed at 20, and does not save again.